The cleanup code in Module1 hands each wrapper's stored handle to a release routine per wrapper kind, but those routines do not yet release anything. The managed objects that wrappers hold are never freed and so leak. Releasing a wrapper should let its object be collected.

The cleanup code already calls a per-kind release routine such as kit(t), passing the wrapper's handle as a ulong. A wrapper keeps its managed object the way gcroot does, with a GCHandle in its first eight bytes. Until that handle is freed, the GC treats the object as rooted. Module1 is partial, so I still need to check the other parts for any definitions of kis, kca or kit before adding them here. For each kind I turn the value back into an IntPtr through long, which keeps the cast explicit for a 64-bit handle. Then I call GCHandle.FromIntPtr and Free on it.

I'm keeping three separate routines that match the names callers already use, instead of folding them into one helper and rewriting call sites. A zero value makes FromIntPtr throw. Freeing the same handle twice also fails. So the callers probably need to guard against a null wrapper and avoid releasing twice, and that needs a look. A test should allocate a handle, release it through each routine, and confirm a WeakReference to the object clears after a collection.